When several timelines are partitioned on different threads, filling their list boxes at the same time can mix or drop rows, because they all share one module-wide staging buffer. Each list box should receive exactly its own timeline's rows, whatever the concurrency.

Right now setListBoxItems clears addToListBoxBuf, recursively adds every node under each of timeline.periodRoots through the local add function, copies the buffer into listBox.SetItems, then clears it again. The buffer belongs to the whole module rather than to a single call, so two threads running this together can interleave Clear and add calls. One list box can then get another timeline's entries, or an array cut short by the other thread's Clear.

I plan to wrap the whole clear, fill, snapshot and clear sequence in a lock on addToListBoxBuf. That keeps the shared buffer and its allocation reuse, and it needs no change anywhere else. A per-call list would avoid the contention, but it gives up the reason for having a shared buffer at all. The nested add function and the SetItems call both run inside the lock, so if SetItems calls back into this path on another thread while the lock is held, that path would block. That needs a check. A test should fill several list boxes from parallel timelines and confirm that each one receives only its own timeline's items, in order.